Converting Java that uses functional interfaces, records or common Java API calls gives C# that does not compile. A @FunctionalInterface is written out as a whole interface, and its callers still write "action.run()". Record accessors keep their Java call form ("p.brand()"), and calls such as System.out.println or Math.max keep their Java names. When the option for functional interfaces is on, such an interface should become one delegate declaration, and its calls should become direct invocations. Record accessor calls should read as property access, and known static API calls should get their .NET names. The same text inside strings and comments must stay as it is.

Today the type loop in CSharpBuilder handles every type the same way. The only special case is the snippet wrapper class, whose body alone is written. The pass converter now sets IsDelegate on an interface that carries @FunctionalInterface, has exactly one abstract method that is neither static nor default, and has the FunctionalInterfacesToDelegates option on. So in the loop I check IsDelegate first. I add one edit that replaces the type from Start through BodyEnd + 1 with the delegate text, and then continue. Nothing of the interface's body should go on to the member handling.

The delegate text comes from a small Delegate helper. It takes the same abstract method the pass converter counted and builds the declaration from the method's return type, the type's name and the existing Parameters formatting. For type parameters it uses the interface's own if it has any, otherwise the method's, and passes them through TypeParameters so that bounds end up in a where clause. For access it uses Access(type.Modifiers) when that gives something. Otherwise it follows PromoteTypesToPublic, the way other types probably decide it, so a package-private interface becomes internal when that option is off.

Method bodies are harder, because the problem is at the call sites. In the method conversion, before the type-mapping rules and the per-dot handling, I run the body through a new CallForms pass and then through ConversionTables.ReplacePatterns. I also call _g2090._g297() there. Its name is unclear and I still need to check what it prepares. CallForms matches a dotted name followed by "(", where the name is not itself preceded by a word character or a dot. It skips any match that JavaParser.CodeMask marks as not code, so string literals and comments keep their text. For each match it tries three things in order. First, a static member from the new table, so "System.out.println" becomes "System.Console.WriteLine". Second, a record component: the owner is the current type when there is no receiver or the receiver is "this", and otherwise ConversionContext.FindType of the receiver's declared type. The rewrite applies only when nothing but whitespace stands before the next ")". Third, a method of a delegate type, called through a receiver, which becomes "receiver(".

I don't want to parse the argument list at this point, so for the record case I leave a \u0001 marker after the name and then remove the marker together with the closing parenthesis in one regex. A record method that takes arguments, or a component name used with arguments, stays a call. The emptiness check looks at the first ")" after the match, and that is enough only because the argument list has to be empty anyway. Receiver lookup relies on ConversionContext.Current.TypeOf. That works for locals and fields, and records now contribute their components to FieldTypes. A receiver that is a chained expression probably resolves to nothing and is left alone, which I accept.

The static-member table and the String and stream member mappings are filled in elsewhere, and Thread.sleep points at a helper class. So the helper emission has to be aware of that Mapping.Helper value. I need to check that it is.

Tests should pin these cases down. A @FunctionalInterface with one method, including a generic one with a bound, becomes a single delegate line with the right access. A call "action.run()" becomes "action()". For a record, "p.brand()" and "brand()" inside the record become property reads, while a call with arguments is left alone. System.out.println and Math.max map to their .NET names. The same text inside a string literal or a comment is untouched. With the option off, the interface stays an interface.